This designer code has collected small readability problems that make it harder to maintain. One comment about the deprecated-provider fallback names the wrong providers (InternalWpf and Internal), while the check under it tests TerminalProviderType.UiPath. Several locals have cryptic or misleading names. `ex` holds a file pattern in the same class that uses `ex` for exceptions, and `res` holds an attribute array. The file dialog filter calls ToString() on builders for no reason. I want the comments to match the code and the names to say what they hold, with no change in behaviour. That way later edits do not build on wrong assumptions.

The catch block in the connection-string handling logs the exception and then checks whether ConnectionData.ProviderType equals TerminalProviderType.UiPath. If it does, it warns that the provider is deprecated. The comment above that check says InternalWpf arrives through the NotSupportedException and is switched to Internal. That does not match the condition it describes. I will rewrite the comment to say that the deprecated UiPath provider is not in SupportedProviders, reaches this point through that exception, and is switched to UiPathNew with a warning. The switch target is the one thing I should check against the body of the branch before I commit to that wording.

In the profile file dialog, the loop builds a description and an extension list from `*.{extension}` strings and stores each one in a local called `ex`. The name reads as an exception, which is confusing here because the same file already uses `ex` in a catch. I will rename it to `pattern`. The filter string interpolates filterDescription.ToString() and filterExtensions.ToString(). Interpolation already calls ToString on a StringBuilder, so the explicit calls can go and the output stays the same. The separator logic and the isFirst check stay as they are.

There are two lookups of TerminalInfoAttribute on the provider enum field, and both keep the array in `res`. I will call it `attributes`, which matches the converter that reads DescriptionAttribute with the same pattern. The logic has to stay identical. We return null when the array is null or empty. In the profile-extension method we also return null when AllowedType has no Profile flag. Otherwise we return the first element, or its ProfileFileExtension. I am not going to merge the two methods into one shared helper, even though they repeat the field lookup. That would change structure, and this pass should stay rename-only so it is easy to review.

Other files get the same kind of tidy-up. In the converter, the repeated GetCustomAttributes call is replaced by the existing attributes local, and the null/length check becomes string.IsNullOrEmpty. The theme constants lose the stray "Regex" from their names. The label-split variables get descriptive names. A stray semicolon after a block goes. IsConnectionStingLiteral is renamed to fix its spelling. In the scope designer, recordedActivities is declared where it is assigned, and the null-conditional on scopeActivities is dropped. That last one does change behaviour if scopeActivities can be null, so it probably needs a look to confirm the value is always set on that path.

Nothing observable should change in this file. A test worth keeping checks that the generated dialog filter for one or more extensions is still "Profile (*.a, *.b)|*.a;*.b|All|*.*" in shape. It should also check that a provider without the Profile flag still gives a null extension.